When a site replication event has no old site, for example when a site is newly created, the outgoing record carries no URL, host header or root web title. These fields should be filled from the new site in that case, so downstream consumers can identify the site.

The mapper casts Event.OldEntity and Event.NewEntity to ReplicatorSiteEntity. It fills URL_PATH, HOST_HEADER_URL and WEB_TITLE only when oldSPSite is non-null. The comment says outright that an event with no old site sends no URL. That leaves creation-style events with no way to say which site they concern. I want to keep the old site taking priority, because with a rename or move the old URL probably identifies the record downstream. So I'll add an else branch that reads Url and HostHeaderUrl from newSPSite, and I'll update the comment to match.

The existing branch dereferences RootWeb without a check. For a freshly created site I'm less sure RootWeb is always populated, so in the new branch I read Title only when RootWeb is non-null. In that case WEB_TITLE is left unset rather than throwing. When both entities are null, nothing changes. Tests should pin three cases. With only a new site, the URL and host header come from it. With both sites, the old values still win. With a new site whose RootWeb is null, there is no exception and no title.